The movement generation code still imports namespaces, `PR.Utils` and `Utils.Colecao`, that it does not use and that are probably going away. Those stale references should go so the project builds cleanly and the imports only list what the file actually depends on.

This file pulls in the Movimentacao converter, checks, domain and layout, plus the general `Utils`, `BaixaLogica` and `Critica` namespaces. It also imports `Torravo.GP.PrestacaoContas.PR.Utils` and `Torravo.GP.PrestacaoContas.Utils.Colecao`. I believe nothing here uses either one. Other files in the same effort each drop one of the same two imports. That suggests those namespaces are being emptied or retired, and then a leftover using would fail with an unknown-namespace error.

I could keep a stub namespace alive so the old usings still resolve. But that only hides dead dependencies, so deleting the two lines is the honest fix. Before removing `Utils.Colecao`, I need to confirm that no extension method from it is called here, since those calls are easy to overlook. If one is, the compiler will flag it at once.

Nothing in the file's behaviour should change. The check that matters is that the project compiles and the existing movement tests still pass.